The template-material code uses unclear local names: the loop variable `materialObject1` walks the detail entries, `deatilData` is misspelled, and `moificationData` is a typo for the matching entry in the modified category. This makes the merge logic hard to read and maintain. The names should say what they hold, and behaviour must not change.

In the loop that builds `materialCategroy`, each `JObject` from `detailMaterials` is passed to `ProcessCategoryData`, and the result goes into `DetailList`. That `JObject` is called `materialObject1` and the result `deatilData`, which hides that these are detail entries. In the later merge, each `originalDetailData` is matched by `DetailName` against `categroyData.DetailList`, and the hit is called `moificationData`. I'll rename these three to `detailObject`, `detailData` and `modifiedData`. The same kind of cleanup is going into the neighbouring extern files in this pass.

These are locals only, so no callers change. I am leaving the misspelled type `SMaterialCategroyDeatilData` and members such as `DetailCategroyList` alone, because renaming them would spread into other code that still needs a look. A compile is the main check. An existing or new test should confirm that a merge still copies `DetailCategroyList` only when the `DetailName` values match, and leaves unmatched details untouched.